Lobby addresses show up in the code under the cryptic name `Cy`, a project-wide alias of `LobbyAddress`. Anyone reading the client start-up code or the lobby list handling cannot tell what a `Cy` is without looking up the alias. The wanted outcome is that the type is named `LobbyAddress` everywhere, so the code reads plainly.

Right now a global using directive aliases `Cy` to `LobbyAddress`. In `ClientLoader`, when `ClientConfig.Instance.HasLobbyHost` is true, a `Cy` is built from `ClientConfig.Instance.LobbyHost`. It is then set as `clientParameters.defaultLobby` and wrapped in a one-element array for `clientParameters.lobbyHosts`. `GameAccessManagerConnector` also uses `Cy` for its `Lobbies` and `DefaultLobby` properties and for the list it fills while parsing the lobby JSON. Since `Cy` is only an alias, the behaviour stays the same. The problem is readability alone.

I am dropping the global alias rather than renaming it to something clearer, because the real type name already says what it means. That means every remaining use of `Cy` has to switch to `LobbyAddress` in the same change, or the build breaks. Here that covers the local variable and the array creation in `ClientLoader`, plus the property types, the list type and the constructor calls in the connector. I should still search the rest of the project for stray `Cy` references. There is nothing new to test. A clean compile, and the default lobby still showing up in both `defaultLobby` and `lobbyHosts`, is enough.